The V3029 rule lowers its warning level for a single if statement, and that lowered level then sticks for every later report from the same rule instance. Each check should start at the normal default level, so one file's downgrade does not quietly weaken unrelated warnings.

Right now `defaultLevel` starts at 2 and is mutable. `DecreaseWarningLevel` can lower it during a check, and `Level` reads it. Nothing ever puts it back, so the rule instance carries a lowered level into every `VisitIfStatement` call that follows. That also makes the reported level depend on the order in which statements are visited. The field's doc comment even describes this persistence as how it behaves.

The smallest fix is to capture `defaultLevel` at the start of `VisitIfStatement` and restore it after the `ApplyRuleV3029` call and any `AppendError`. That way the lowered value still counts for the report made in that same visit, and then it goes away. I would rather save the current value than hard-code 2, so the restore does not assume what the starting value is. Passing the level through the call chain would touch more code. Restoring does not cover an exception thrown mid-check. A try/finally would, but that is probably not needed here. I also have to update the doc comment. A test should run two if statements in a row, where the first triggers a downgrade and the second does not, and check that the second report uses level 2.